Tests address list-held UI children with bracketed indices such as `haveItemSpriteParentList_[2]`. That no longer matches how list members are addressed, so the gacha test's wait on the friend-point count cannot match. Tests should name list members in the form the tooling uses now, so these checks pass again.

The gacha test waits until the banner shows a one-pull friend-point cost of 200 and a zero count under `haveItemSpriteParentList_[2]/num_fp`. List members are now addressed as a path segment, `haveItemSpriteParentList_/2`, instead of with an indexer suffix. The old form probably never appears in the `shows` output, so the wait times out, even though the game shows the right numbers. I'm switching the path to the segment form. I won't keep a bracket fallback in the tests, because mixed forms would hide the next mismatch.

The same rewrite applies wherever tests use bracketed paths: `hasKeyItemLabel_[0]` and `sozaiWakuParentList_[0]` in the weapon-make test, and `mikoParent_[n]` and the labo point lists in the shrine tests. Other test files may also need a look. The friend-point refusal dialog that follows stays unchanged. The test still proves the zero count is read before the click.